The mail-sending routine in this BLL class still connects to the configured SMTP server without SSL/TLS. It also never disposes the SmtpClient or the MailMessage after a send. The main e-mail class is moving to encrypted connections and releasing both objects each time. This routine should do the same, so every outgoing mail from the project behaves consistently and no connections or message resources are left behind.

Right now the method reads the SMTP settings from dsinfo.ds, decrypts the password with configstringDAO, and builds a SmtpClient with EnableSsl = false. It then builds a MailMessage. Both are plain locals and are never disposed, so the client's connection and the message's content and attachments are left for the finalizer. The fix matches what I'm doing in the other mail class. I'll turn EnableSsl on and declare both objects with C# 8 using declarations, so they are disposed when the try block exits, whether the send succeeds or throws. Explicit Dispose calls would be skipped on an exception. Braced using blocks would re-indent the whole body for no gain.

The edge case is the server side. With SSL enabled, SmtpClient expects STARTTLS on the configured port. A server or port that doesn't offer it will now make the send fail, and that failure lands in the existing catch. Deployed settings probably need a look.

A test should point this routine at the STARTTLS-capable SmtpSink used for LSEmail. It should assert that the session was upgraded (Secure) and that the message still arrives with the right recipient and subject.